The test that checks admission together with the leaderboard collects every leaderboard callback into one list. It then waits a fixed number of frames and asserts that only one board came back. It cannot tell which request each reply belongs to, and the fixed wait makes it slow and timing-dependent. It should check that the known big win's board arrives with entries and that the unknown id gets no board.

Right now the test puts every OnLeaderBoardReceived payload into a List and ignores the first argument c. It fires GetLeaderBoard for id + 1000 and for id, and waits until admission is set and the list is non-empty. Then it runs Frames.Run(20) and asserts Assert.Single on the list, reading boards[0]. That only shows that some single board came back, not that it was the known id's board. The extra 20 frames are a guess at how long a stray reply for the unknown id might take.

The handler already receives c, and GetLeaderBoard returns an int. That int is probably the same request key that comes back as c. So I'll keep the return value of each call and store boards in a Dictionary keyed by c. The wait then ends exactly when the known key arrives, and I can assert that the unknown key is absent and that boards[known]["leaderboard"] has "entries". If the known reply comes first, the unknown check runs after only that wait, so a late reply for the unknown id would slip past. I accept that trade for a test that doesn't depend on a fixed frame count. It is still worth confirming that GetLeaderBoard's return value really matches c.